The automaton and skeleton archer tests each build their thrown or shot projectile prefab (spear, arrow) by hand with the same sequence of steps. I want one shared way to make such a prefab so the two stay consistent and new ranged-fighter tests can reuse it.

Right now AutomatonTests and SkeletonTests each build a projectile the same way. They call the scene's Make with the "DamageArea" tag and move the object to layer 2 so it blocks no sight line. Then they add a Rigidbody, ApplyBallistics and DamageArea, give it a trigger Box of a given size, and turn it into a prefab with Host.Prefab. Only the name and box size differ. Since Fighters already holds the shared fighter setup, such as Bone and Strike, the natural home is a static helper there that takes the name and size and returns the prefab.

The helper can't reach the scene's Make, so it has to create the object through Host.Create with a null parent and the tag. That probably matches what Make did with a default position, but I still need to check. In SkeletonTests the local `arrow` was reused later to hold the spawned child from `hand`, so that line now needs its own declaration. No new test is needed: the existing automaton and archer tests already check that the spawned arrow detaches, flies and hits, which covers the helper.